When a validation fails and a value's accept label turns red, the explanatory tooltip pops up at the label's top-left corner and covers the label and the value it explains. It should appear just below the label, so the user can read the hint and still see the field.

Right now both hover handlers check whether the accept label's ForeColor is Color.Red. If it is, they call Show with only the message and the control, on acceptTooltip2 with AddParameterAESKeyRequirements or on acceptTooltip1 with VO_WrongType_DataID. With no coordinates, ToolTip.Show puts the popup at the control's own origin, so it sits on top of the red indicator and nearby content. Passing an offset relative to the control fixes this: x of 0 and y equal to the label's Height places the tooltip's top-left at the label's bottom-left edge. Using Height rather than a fixed pixel value keeps it correct if the label's font or DPI scaling changes.

I do the same in both handlers so they stay consistent. The red-color guard does not change, so nothing shows while the label is LimeGreen. Other places in the project that show tooltips without an offset probably deserve a look too. This is mostly a visual check: the tooltip should sit directly below the label.